The generated SQL in the model classes breaks whenever the data function or procedure name in `SysDataSP` includes a schema, such as "dbo.something". The whole dotted name ends up inside one pair of square brackets, so SQL Server looks for a single object whose name literally contains the dot, and the query fails. `ALL`, the `RowFirst`/`RowLast`/`RowPrevious`/`RowNext` navigation queries and `Search()` all need to resolve schema-qualified names as schema plus object. Names without a schema must keep working as they do now.

Every query builder in this model wraps `SysDataSP` in one bracket pair: `ALL`, the four row-navigation methods and `Search()`. When `SysDataSP` is a bare name like "fnFoo", the result is `[fnFoo](...)`, which is fine. When it carries a schema, like "dbo.fnFoo", the result is `[dbo.fnFoo](...)`. Brackets delimit a single identifier, so the dot becomes part of the name and SQL Server reports an invalid object. The bug lives in how the identifier is quoted, not in the arguments passed to the function. Those arguments are the session user id, the session id, the search text and the paging or navigation codes (-11, -12, -19, -22).

The smallest fix that keeps the existing interpolation is to split the quoting at each dot. Replacing "." with "].[" inside the outer brackets turns "dbo.fnFoo" into `[dbo].[fnFoo]` and leaves "fnFoo" as `[fnFoo]`. A three-part name would also come out right. I could drop the brackets entirely and emit the raw name, but then names that need quoting would lose their protection. I could also split and re-join in a helper, but the same pattern repeats across many model files. An inline `Replace` keeps each file self-contained and matches how the code already builds these strings.

In `Search()` the name already passes through `(SysDataSP ?? "").Replace("]", "]]")` to double any closing bracket. The order matters. If I split on dots first, the `]` characters I insert would then be doubled by the escape and the identifier would break. So the escape runs first and the dot replacement is chained after it. The five static methods have no null coalescing or bracket escaping. I am adding only the dot split there, so they differ from `Search()` in that respect. A null `SysDataSP` would now throw on `.Replace` instead of producing `[]`. `SysDataSP` is probably a fixed value per class, but I should check that it can never be null before relying on that.

There are edge cases to keep in mind. If any `SysDataSP` value is already stored bracketed, like "[dbo].[fnFoo]", this change would produce nested brackets. I need to confirm the stored format is plain dotted text. An object name that legitimately contains a dot would now be split wrongly, which seems unlikely for generated names but is worth a glance. Names without a dot go through unchanged.

The same defect appears elsewhere in the generated models, so this is not a one-file fix. Other models build `SELECT * FROM [..](...)` the same way. Models that use `EXEC [" + SysDataSP + "] @Action=...` for search and navigation need the same split. At least one hard-coded select list prefixes every column with `[dbo.tbSparepartTransRating]`. That prefix has to become `[dbo].[tbSparepartTransRating]` to match its `FROM [dbo].[tbSparepartTransRating]` clause. I will apply the change uniformly across all of these and search the project for any remaining `[dbo.` pattern or bracketed `SysDataSP` use.

A test should set a dotted `SysDataSP` and assert that `ALL`, each navigation method and `Search()` produce text starting with `SELECT * FROM [dbo].[name](`. A second case should use an undotted name and confirm the output is unchanged. For `Search()`, a name containing "]" should show the bracket doubled while the inserted "].[" separators stay intact. Ideally an integration check would run one generated query against a real schema-qualified function to prove it resolves.